The pause menu in a level gives the player no way back to the level menu. Once paused, they can only resume. The pause menu should offer a Menu button that returns to that level's own level menu (Beginner, Moderate or Advance) and plays the click sound. Time should run normally afterwards, so the next scene opened is not stuck frozen.

The scene builder's Level method makes a Menu delegate by binding the named Buttonsetting method (ButtonMenu, ButtonMenuMod or ButtonMenuAdv) through Delegate.CreateDelegate. That delegate is used inline only for the end panel's Menu button. The pause menu gets built with pauser.canvas, and the Pause button calls pauser.menupause, but the pause menu itself has no Menu button. I'll store the delegate in a local toMenu and pass it to both buttons, so each level still routes to its own level menu without a second lookup. Because the pause Menu sits under pauseMenu, it probably stays hidden until Pause is clicked, so only one Menu is clickable at a time.

Pausing sets Time.timeScale to 0. Leaving through Menu would otherwise carry that frozen time into the next scene. So the Buttonsetting menu methods and the next-level handler reset timeScale to 1 in the other file. Tests should confirm that, for each difficulty, Menu can't be clicked before pausing. After Pause, timeScale should be 0. Clicking Menu should land on the matching level menu, play the click once, and restore timeScale to 1. A lesson opened after the end panel should also animate normally.